The vtable-setup code in the SpoutDX bindings has a race. It guards one-time construction of the shared managed vtable with a double-checked `initialized` flag, but it raises that flag before the table is cloned and the thunks are written. A second thread that reads the flag outside the lock can then install a table that is null or only partly filled. The next virtual call through that instance could crash or run the wrong slot. Construction should be published only once it is complete, and this should hold for every generated class that uses the pattern.

Each of these SetupVTables blocks takes a lock and checks `!initialized`. The fast path outside the lock reads the flag and, when it is true, goes straight to writing `ManagedVTables[0]` into the instance. Inside the block the code sets `initialized = true` first and only then fills `VTables.Tables`, allocates `VTables.Methods`, calls `CloneTable`, writes the thunks into the cloned slots (slot 4 for IPersistPropertyBag; slots 3 to 7 and others up to 16 for IPicture) and allocates `VTables.Methods[0]`. The old comments claim the lock protects the other threads, but that only covers threads that enter the lock. A thread on the unlocked path sees the flag early and copies a pointer that may still be null or point to a table whose slots are not patched yet.

My fix is to move the assignment so it becomes the last step of construction. It goes after `VTables.Methods[0]` is allocated and before the `destructorOnly` early return, so that path also leaves the flag set. I also replace the misleading comments. The other option would be to always take the lock, but that gives up the point of the fast path. Keeping the double-check and just reordering is the smaller, local fix. It depends on the flag being volatile, which some comments suggest. That needs a quick check for each class; otherwise the reordering gives no ordering guarantee on weaker memory models.

The same pattern appears in several generated files: IUnknown-derived classes, IPicture and the other interfaces. Each one needs the identical move, and I need to check every occurrence, not just the ones I happen to notice. A test would call the setup from many threads at once on fresh instances. It would assert that every instance ends up with the same fully patched table, checking the thunk slots for the expected thunk values, and that no thread ever sees a null table.